The battle tests only ever field two mechs: the own mech 1010 and the hired 1000. Every other mech id in MechInfo is never spawned in a level, so a hero class whose skill code throws, or reads a bone the skeleton lacks, goes unnoticed. I want the battle suite to cover every mech id MechInfo holds, as own and as hired hero, in a running level. Each hero should start every skill animation it has, with no exception logged. Without this, a broken hero can only be found by playing it by hand.

Right now the level scene builds hero prefabs for just two classes, Hero2_1 and Hero1_1, because the tests only use the own mech 1010 and the hired mech 1000. Each prefab gets a blank skeleton holding the animations that hero's code plays. A blank skeleton has no length, no bones, and a skill's hit event keyed at its start. Any other mech id would have no prefab to spawn. So no test drives the Attack code of Hero1_2 through Hero4_3. The ids run from 1000 to 1032, and I take the mapping to Hero1_1 through Hero4_3 from MechInfo after StaticFunctions.InitCacheUrl.

First, every class needs a prefab whose skeleton holds the skills its Attack plays. Most play skill1 and skill2, and some add skill3 or skill4. Hero2_1 is the odd one: it plays its second band as skill3 rather than skill2. Hero4_1 and Hero4_3 read a bone by name, R_hand and R_foot. A skeleton with no bones would probably fail there for a reason no real asset has. I think those two names are right, but I should check them against the hero scripts before relying on them. I could add an optional bone parameter to HeroPrefab, but it already takes params for animation names. Returning the SkeletonData and letting the caller add a BoneData is simpler, and it keeps every other call unchanged.

For the test, I sort the ids and take them two at a time, one as own and one as hired. That halves the number of level builds, and it sets the mechs the way the game does. The own mech goes through MechNet.currentMechInfo and ComputeCurrentMechProperty, as the replay's start does. The hired one goes through MechSumProperty.SetFriendProperty, as LevelButton.EnterLevel does. Pairing only works if the id count is even, which it is if MechInfo holds one id for each of the twelve classes. The first pair enters level 1001 normally. Each later pair sets the mechs, taps Pause, and then taps btn_Restart. I then wait until UIButtonManager.ubm is a new instance and friendHero exists. That way I know the level is really rebuilt, not the old one still alive. Restarting is much cheaper than leaving and re-entering from the map.

To see which skills start, I hook each hero's skeletonAnimation.state.Start. I remove the started animation's name from that class's list, which begins as every animation named "skill…" in its data. The list is stored by class name, so I can later assert that every class appeared. I also assert that ids.Count equals the dictionary's size, which holds only if each id maps to a distinct class. That is a real assumption about MechInfo, and I accept it.

To make the heroes actually attack, I drag both onto the path near one another. I spawn 1_TuFu monsters on path (1, 0) at 0.43 whenever fewer than four are on the board, so there is always a target. The loop stops when no hero has an unplayed skill left, or after 4500 frames. That is about 150 s, far more than the roughly 8 s a level takes on average. A hero whose skill needs some special condition would fail there, and the message would name it.

At the end I assert that every class's list is empty and that EngineLoop.Exceptions is empty. That pins down both claims: every skill starts, and nothing throws.